Several login-dialog callbacks in the basic fragment still cast their parameter to bool, even though the login dialog now hands back a typed result. These casts are redundant noise. Callers should use the result directly, and the login-then-retry flow for manuals and documents must behave exactly as before.

In this fragment, `ShowLoginDialogAsync` takes an async callback. When the user has not logged in, or the document lookup returns -2, the callback retries `SelectedManual` or `SelectedDocument` if its parameter is true. Each callback writes `(bool)param`. That cast only made sense when the callback received an object or a nullable bool. The same cleanup is under way in other fragments: `ShowDialogAsync` and `ShowSelectActionSheetAsync` results are used without casts, and so are `GetLineSeries` and `ParameterMonitorData` values. So the dialog API is probably strongly typed now, and the callback parameter is probably already a bool.

I will simply drop the cast at all three sites. That assumes the delegate parameter really is a plain bool and not a nullable bool or an object. If it were, `if (param)` would not compile, so I still need to check the signature. A test should pin down that a successful login retries the selection once and that a cancelled login does nothing.